The gacha tests stand on their own shop-and-gacha base class. Other scene tests have their own copies of the same plumbing: a loopback server, hand-built dialog prefabs and reflection helpers. Each test also has to repeat details the harness ought to handle. It writes response_code = 1 into every answer, it fills in the serialized parts each dialog's prefab would give, and it sets up the system prefab pieces. The gacha tests should run on the shared game test base like the rest, and read only as what they check: the init, the buy dialog's draw request, and the result.

GachaTests derives from ShopGachaTest, which looks like one of several per-area harnesses. The ScriptedServerTest and the EtcAnswerServer/EtcScreens helpers are others. Each one starts its own HttpListener, points the network at it and defaults answers to success. Each also fakes the connecting object and the ApplicationSetting on its own. Because of that, the tests spell out response_code = 1 in the Init answer. BuyDialog builds its window by hand through Window<T>, passing each serialized field: m_AffiliationTitleLabel for the dialog, and m_SoulBase for the RewardGadget. The work is shared with ShopTests, so I am moving both onto GameTest and folding the copies into one harness.

From GameTest I expect four things. SystemPrefab() sets up what the system prefab gives. Server.Answer fills in a success code when the test gives none. Build<T>() makes a controller together with the parts its prefab would give. LoadScene takes the action it should wait on, here "gacha/Init". If LoadScene knows that action, the scene counts as ready only once the init reply has been handled. Without it the test would read m_ServerDara.gachaArray too early. I still need to confirm that Build<GachaBuyDialogController>() really supplies m_AffiliationTitleLabel, and that Build<RewardGadget>() supplies m_SoulBase. If it does not, SetData or LinkReward would hit a null where the hand-wired version had an object. The button, the schedule and the payment data stay as they are.

This is not the only file that changes. ShopTests moves in the same way, and its Field/SetField calls become Get/Set. The old scripted-server and Etc helpers go away, and whatever used them needs porting, which I still need to check. The tests themselves should keep pinning the same behaviour. The gacha scene's init fills gachaArray[0] with the scheduled gacha. The buy dialog built from the scene's server data and control parameters sends the draw request for gacha 71 with payment 9 at price 300. The game handles the reply the way it did before. If any assertion moves, the new harness is what changed, not the game.